A status message from the store appears in the wrong place once a second message is shown after the UI context changes. For example, a failed Buy shown after the store window has closed gets no proper placement. Every status message should appear on the current UI, on top.

Right now the status element is instantiated once. Only on that first creation is it parented to `parent` with SetParent(parent, false) and moved to the last sibling. `parent` is recomputed on each call, falling back to the object tagged "UI". But later calls reuse storeStatusElement as it is, so it stays under whatever parent it got first, which may be the store window. If that window is closed, or other UI has since been drawn above it, the message ends up hidden or misplaced. The fix is to keep creating the element only once and to run the SetParent and SetAsLastSibling calls on every call, before Setup. I keep `false` so the prefab's layout values survive each reparent.

A test should show the store's banner first in the store window, then close the store. After that, a failed Buy must still show "Purchase failed" with the red background. The buy panel's handlers detaching on disable is a related change in another file.